The scripted host can press keys and click buttons by their visible text, but it cannot do two things a player does. It cannot type into a text field, such as the debug panel's field for jumping to a second of the run. It also cannot press buttons that have no useful text, such as the settings steppers. Separately, a key entry like "1:999" is accepted as a key even though no key has that name. Scripts need to be able to type text and click a button by its name, and a bad key entry must be refused.

Right now `Session` keeps its script as tuples of time, key, mode and an optional click text. In `Step`, when an entry carries a click text it calls `Click`, and if that fails it logs "no visible button". Otherwise it presses, releases or taps the key. `Click` walks the HUD, results and debug documents and picks the first shown `Button` whose trimmed text equals the given string. `ParseScript` splits each entry on ':' into at most three parts. It treats `TIME:click:TEXT` as a click with underscores standing for spaces. For anything else it parses the key with `Enum.TryParse(name, true, ...)`.

That leaves two gaps. The debug panel's "Перейти" jump works off a number typed into a text field, and a script has no way to put text there. The settings steppers can't be reached by text, because their captions are not what a script author would write. They do have stable element names such as "music-up". The key parsing also has a quiet flaw. `Enum.TryParse` accepts numeric strings, so "1:999" turns into some integer cast to `Key` instead of an error. Switching to an exact, case-insensitive match against `Enum.GetNames(typeof(Key))` fixes that. It also covers the empty-name case, because a failed lookup falls back to "" and the parse fails.

Rather than adding a second nullable column for typing, I'll carry the action as a verb plus a text. The tuple becomes (at, key, mode, verb, text), and the verb is either "click" or "type". The parser accepts either word in the middle position. It still requires the text to be non-empty and still replaces underscores with spaces. `Step` dispatches on the verb to `Click` or to a new `Type`. The log line says "no visible button" or "no visible text field for", whichever fits. I considered a separate prefix syntax for name-based clicks. But letting `click` fall back to the element name keeps scripts short, and a text match still wins.

`Click` then makes two passes, text first and name second, over every shown element in all three documents. That way a button whose caption happens to equal another button's name still takes priority. I'll move the document walk into a shared `ShownElements` enumerator so `Click` and `Type` see the same set. `Type` puts the value into the first shown `TextField` and focuses it, which matches what clicking into it and typing would leave behind. With one field on screen at a time that is enough. If a script ever needs to pick among several fields it will need a selector, but I won't build one now.

The usage string in `Program` has to describe the new verb and the name fallback. The doc comments on `Step`, `Click` and `ParseScript` need the same update. The existing parser test compares against the old four-element tuples, so it must move to the five-element shape.

The tests should pin down the following. Parsing "3:type:35" yields verb "type" with text "35". A click entry carries verb "click" and its text, with underscores turned into spaces. Both "1:Foo" and "1:999" throw, so numeric key names are refused. End to end, two cases need coverage. The first opens the debug panel with F1, types 30, clicks the localized "Перейти", and checks that `RunTime` lands just past 30 seconds. The second opens settings via Escape and the localized "Настройки", clicks "music-up" by name, and checks that `GameSettings.MusicVolume` rose by 0.1.